The pension detail screen no longer builds against the current Jaltatix banking contract. It asks for operations under an operation context that has been renamed, and it matches a profitability period whose enum member also changed name. The screen should compile again and keep showing the right operations and the 15-exercise profitability figures.

Right now the view model resolves IProductsManager and calls GetOperationsByContextoOperacion with ContextoOperacion.Planes before LoadData. The profitability switch has a case for TipoEjercicioResponseEnum.Ultimos15Ejercicios that fills FechaUltimos15Ejercicio. The updated contract renames these members. Other view models are being moved to the new names at the same time, for example Pensiones, PensionesPse and Prestamos. For this screen the matching context is probably DetallePensiones, and the 15-year member is Ultimos15Ejercicio, with no trailing "s". That name breaks the plural pattern of Ultimos10Ejercicios, so I should confirm it against the contract and not "fix" it back to plural. I will only rename references and leave the logic as it is. The using directives for Contract.Cuenta and Contract.Sesion look unused, so I can probably drop them.

The context matters more than the compile error. If I pick the wrong one, the call may return the wrong operations, or it may throw. A throw lands in the catch block and LoadData never runs. A test should check that the operations request uses the detail-pensions context. It should also check that a 15-exercise profitability item fills FechaUltimos15Ejercicio.